The field/value pair wizard step does not bind each pair to its input control. The data binding on "DatabaseValue" has to sit on the control that edits the field, so that editing a field writes the new value back into its pair. Otherwise the wizard collects no user input.

For each pair, the step sets the initial value through fieldEntry.FieldValue. It then adds a "DatabaseValue" binding to Pair.Value on whatever fieldEntry(Pair.Field) yields. That indexed access on the FieldEntry itself probably does not give back the entry control that owns DatabaseValue. At best it depends on a default member that other work in the project is reshaping. The very next statement already uses fieldEntry.EntryControl(Pair.Field) to look for IBindingModeControl and set the update mode. So the binding and the mode check can end up on different objects.

I will bind through fieldEntry.EntryControl(Pair.Field). Then the binding and the mode check both go to the same control. I prefer this to relying on a default property of FieldEntry or of its EntryFields collection, because the call says exactly which object carries DatabaseValue. I still need to check what EntryControl does when a field has no control, since the binding call would fail on Nothing. A test should edit a field in the step and confirm that Pair.Value changes, both with the default OnValidation mode and with a control that implements IBindingModeControl.